Replays are saved with an understated total match time: a state that repeats is counted one time fewer than it actually plays. Replay files are also saved through hard-coded backslash paths, which break on systems that don't use backslashes. Replay duration should be correct, and saving should work on any platform.

When the recorder serializes `_states`, it accumulates time as `state.Ticks * state.RepeatCount`. `RepeatCount` probably counts repeats beyond the first occurrence. Read that way, a state recorded once has a count of zero and adds no time at all, so the duration comes out short. It should be `Ticks * (RepeatCount + 1)`. The serialized line still writes the raw `RepeatCount`, and that stays as it is. Only the time sum changes, so playback parsing is unaffected. A test should record a run with a mix of non-repeated and repeated states and check that the computed time equals the sum of ticks over every played frame.

In `SaveFile`, both the `Replays` directory and the file name are built by gluing strings together with backslashes. I'll switch both to `Path.Combine`, so the separator comes from the platform. The replay-listing scene builds the same directory path with a literal backslash as well, and it needs the same fix, or the saved files and the listed files would point at different places. The timestamp-based name, including the same-second collision, stays as it is.